In the numeric input control, when zero decimals are allowed and the typed or pasted value contains a decimal separator, the separator is dropped but the digits after it are kept, so "12.5" turns into "125". Decimal digits should be discarded instead, giving "12", while any trailing sign is kept.

In the branch that handles a value with a decimal separator when decimals are not allowed, the code appends everything before `decimalSeparatorPos`. It then appends everything after the separator, starting at `decimalSeparatorPos + _decimalSeparator.Length`. That silently multiplies the value: "12.5" becomes "125". The right result is to keep the integer part, skip the decimal digits, and still keep whatever follows them, such as a trailing sign.

The code already has `GetDecimalRange`, which gives me the start and end of the decimal digit run in a string, so I'll call it on `newValue`. Then I only append from `decimalsEnd` on, and only when `decimalsEnd < newValue.Length`. I only need the end position, but the helper returns both. I still need to check exactly what `GetDecimalRange` treats as the end when no digits follow the separator, such as "12.". Tests should cover "12.5" giving "12", "12." giving "12", and a value with a trailing sign keeping that sign, using a separator longer than one character if the culture allows it.